Formatting a negative value or zero with a unit picks the wrong SI prefix. Negatives should rescale by magnitude the way positives do, so -1500 "m" reads "-1.5km" and -0.05 "V" reads "-50mV". Zero should keep its unit unchanged. Positive values must still format exactly as today.

GetCorrectUnit rescales while the value is outside [0.1, 1000), but it tests the signed value. Every negative number is below 0.1, so it always counts as "too small". It then fails the value >= 1 check and, probably, gets scaled up toward a smaller prefix, never down. So -1500 m ends up with a tiny prefix and a huge number instead of -1.5km. Zero has the same problem: it is below 0.1, so it keeps dropping to smaller prefixes. Recursion only ends when si reaches the bounds of SiPrefixes.

I will do both the range test and the direction test on Math.Abs(value), which needs a using System. I will also guard value != 0 so zero is left alone, since no prefix can bring it into range. That keeps the result sign-symmetric and leaves positives unchanged. NaN still fails every comparison and is not rescaled. Infinity still stops at the prefix bounds. Tests should pin down -1500 m giving -1.5km, -0.05 V giving -50mV, and 0 keeping its unit. They should also check that the positive cases, such as 1500 m giving 1.5km, do not change.